Element-wise division on matrices and vectors must compute this divided by the argument, element by element, in every matrix type, including the complex one. Some implementations probably divide the operands the other way round. The current test cannot catch this, because it divides a vector by itself. Element-wise division should follow the conventional operand order everywhere.

The only existing check of cwiseQuotient divides a column by itself and expects all ones. That result is the same whichever operand is the numerator, so a reversed implementation passes unnoticed. The other matrix test classes do not exercise cwiseQuotient at all, including the one that uses get_triangularView and the complex one that goes through ToDense. I suspect at least one implementation computes argument / this instead of this / argument. I need to look at each implementation and make them all divide the receiver by the argument, element by element.

For the tests, I keep the same column but make the numerator v + v. The expected quotient is then 2 in every entry with the correct order. The reversed order gives 0.5, so the assertion tells the two apart. I reuse get_col(1) because its entries are nonzero, which avoids division by zero. In the first class I change the existing assertion and add a comment saying this / argument. In the triangular-view class I add the same check. In the complex class I compare the first entry of the dense result with new Complex(2, 0).